Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. Examples are the PK success-rate field, the scene-switch method, the random helper and the on-enable display method. They should be spelled correctly, and game behaviour must stay exactly the same.

In MainLoad, the static field RandPKSucessInit is misspelled, and so is the private method SwitchSence. Start calls SwitchSence through Invoke with a string name. This matters because Unity resolves that string by reflection at runtime. If I rename the method and leave the string alone, nothing fails at compile time, but the scene switch silently stops happening. So the literal and the method name have to change together. PerPK has the same Invoke pattern with OnEnbleShow. Everything else is a plain symbol reference, and the compiler will catch those.

A rename of the static field breaks every reader of it. GameUI's UpdatePKNum reads it, so that needs updating, and I should search the project for any other uses. TrueRandom's GetRanom is being renamed to GetRandom at the same time, so all of its callers move too. I also want to check for SendMessage calls or serialized or inspector references that use these names as strings. There are no unit tests for this. The check is to start the game and confirm that the scene switches after the delay and that the PK panel still fills in when it is enabled.